The logging code that truncates ROB request and response text to 254 characters is inconsistent. Two GString.Left calls cast the length to ushort, and the neighbouring calls pass a plain 254. The truncation calls should read uniformly, with no redundant casts, so the logging block is easier to read and maintain.

In this block we format four strings for logging: the request data from RobCtiAifoData, the ZadostInfo, the response data and the response status. Each is cut with GString.Left to 254 characters, as the comment says. The calls on szadost and sOdpovedData pass (ushort)254, while the ZadostInfo and status calls pass a bare 254. Those bare calls already compile and presumably resolve to a suitable GString.Left overload, so the cast adds nothing but noise.

I will drop the two casts so all four calls look the same. The overload that the uncast calls bind to still needs a check, so I can confirm the cast ones land on an equivalent overload with the same cutting behaviour. The limit stays 254. If a test covers this, it should confirm that strings longer than 254 characters come out as exactly their first 254, and that shorter strings pass through unchanged.